Two dialog UI bugs need fixing. First, when one dialog closes and another starts, the new one does not type its text from the first letter; it picks up from where the previous dialog's typing ended. Second, the speech cloud still shows when the speaker is behind the camera. A new dialog should always start typing fresh, and a speaker behind the camera should count as off screen, so the cloud hides.

When the dialog goes inactive, the code hides dialogUI and returns. It leaves cachedPhrase as it was. That cache probably decides whether the current phrase is new and whether typing restarts. So when the next dialog's phrase index matches the stale value, typing carries on from where the old dialog stopped. Resetting cachedPhrase to -1 in the inactive branch fixes this, because -1 can never match a real phrase. That is simpler than comparing dialog identities. The test should close dialog b after its text has typed out, start a, and check that the first message text is empty on the first frame.

For the cloud, the viewport point is stored in a Vector2, so the z component is thrown away. A target behind the camera can still map into the 0..1 range in x and y. I'll keep it as a Vector3 and also treat z < 0 as off screen. The test should move the target to negative z and check that dialogUICloud becomes inactive.